When focus is in a hosted Win32 dialog, Escape and Enter trigger cancel or OK more than once per keypress. This happens because key-up messages and other messages whose wParam matches those key codes are treated as presses. Only an actual key press should dismiss or confirm the dialog.

The handler in Win32KeyBoardInputHandler compares msg.wParam against VK_ESCAPE and VK_RETURN without checking msg.message. A single press produces at least a key-down and a key-up. Both carry the same virtual key in wParam, so both send WM_COMMAND with IDCANCEL or IDOK. The comment there already assumes only key messages carry these codes. That assumption fails for key-up, and for any other message that happens to have the same wParam value. I'll restrict the match to WM_KEYDOWN (0x0100), declared as a constant next to WM_COMMAND.

I could accept WM_SYSKEYDOWN as well, but Enter and Escape with Alt are not dialog-button gestures, so I'm leaving that out. Auto-repeat key-downs will still fire, which is probably fine, since a dismissed dialog won't see them. Tests should check three things: a WM_KEYDOWN with VK_ESCAPE sends exactly one IDCANCEL, the matching key-up sends nothing, and an unrelated message with wParam equal to VK_RETURN is ignored.